The PKI signing helpers in this class have naming that hides what the code does. Local parser variables are named with an `m_` prefix as if they were class fields. In `pki_SignMFGCommand`, the string that the signing call fills with an error is called `FileStr`, as if it held file content. A pointless alias copies the encrypted password before it is sent, and two stale "step1. nounce" comments sit at the top of methods. I want these names and leftovers cleaned up so the next reader can follow the signing and error paths. Behaviour must not change.

Right now three signing branches each create an `XMLParser` local called `m_xmlparser`. In this codebase the `m_` prefix marks a member field. These are plain locals, built fresh just before `ParseXMLString(certxmlString, "root", ref certlist, ref certvalue)` is called. Anyone reading them could think parser state carries over between calls, and it does not. I'll rename each one to `xmlParser`, both where it is declared and where `ParseXMLString` is called. Each local lives in its own block, so the three renames can't clash with each other.

In the production-signing branch, `encryptedpwd` is copied into `pki_password` and used only as the `Password` in the `WebParamCASigning` initializer. The alias adds nothing. Worse, its name suggests the value might be a plaintext password. I'll pass `encryptedpwd` straight into `Password=` and drop the alias. The other properties in that initializer stay exactly as they are.

The more misleading name is in `pki_SignMFGCommand`. `FileStr` starts as `string.Empty` and is passed by `ref` as the last argument of the stage-server signing call. That is the same slot the other branches fill with `errString`. Later, when `certxmlString` is null or empty, the code sets the status to `RETURN_CODE_ERROR` and copies `FileStr` into `response`. So the variable carries the error text, not file content. Its name also sits next to `FileContent = ""` in the same call, which makes it even more confusing. Renaming it to `errString` makes it match the rest of the file. I'll check that no other `errString` is already declared in that method's scope. In the lines I can see, the only `errString` declarations are in the other branches, in other blocks.

The two "//step1. nounce" comments in `pki_SignMFGCommand` and `pki_SignSecureMSG` mark a "step1" with no step 2 after it. They don't explain anything, so I'll remove them. I'm leaving the nonce logic itself, and the spelling in identifiers like `nouncebyte`, untouched. Renaming public parameters would change signatures that callers depend on, which is outside this cleanup.

I considered wider changes: sharing one parser instance, pulling the repeated parse-and-search loop into a helper, or fixing the array-resize handling. Each of those would change structure, and this task is naming only. Keeping the change to renames means I can check it mechanically. Every reference moves together and the compiled behaviour is the same. One edge case to watch is the non-stage branch of `pki_SignMFGCommand`, which goes through `PKIServiceMFG.CertService`. I should confirm it doesn't also use `FileStr` in code I haven't looked at closely. If it does, the compiler will flag the leftover reference, and I'll update it the same way.

Since nothing observable should change, the tests should pin behaviour down rather than cover new features. For `pki_SignMFGCommand` on the stage-server path, when the signing call returns an empty string and fills its ref error out-parameter, `response` should equal that error text and the code should be `RETURN_CODE_ERROR`. For the production branch, the `WebParamCASigning` sent should still have `Password` equal to the encrypted password passed in. In the cert branches, root parsing should still find the entry containing `serialnum` as before. A clean build is the main check that every renamed reference was caught.